The cinema loop sometimes tints the wrong object. When a wide but deep child renderer, such as a floor or stage, sits under the cinema, the reel colour cycling lands on it and not on the thin projection screen. The colour cycling should affect only the screen.

NativeCinemaLoop.Start walks every Renderer under the object and keeps the last one whose local scale x is greater than 4. The test is only "wide", so any broad child counts. Since the loop overwrites screen on each match, whichever wide renderer comes last in hierarchy order wins. Update then tints that one with the Reels colours. A floor, stage or wall panel that is wide in x can steal the assignment. That is probably what is happening if the cinema prefab has more than one wide piece.

The screen is a flat quad or thin slab, so I am also requiring local z scale below 1. That keeps the fix to a single comparison, and it avoids relying on names or tags that the generated hierarchy may not set. If no child matches, screen stays null and Update already returns early, so nothing breaks. I still need to check whether the screen is rotated so that its thin axis is not z. A test should build a cinema with a deep wide floor and a thin wide screen, and confirm that only the screen gets the tint.